When several shots render in parallel, their progress and error messages reach the log callback at the same time and can get mixed together. Upstream error text can also be very long and flood the log. Each message should be written on its own, with error text cut to a readable length. The outcome record's flags also need to be built under their current names, so the generator compiles and reports the same values as before.

The generator already caps parallel work with a semaphore sized `Math.Max(1, MaxConcurrency)` and declares a `logGate` object next to `staggerGate`. Shot tasks still call `_log` from many threads at once. I want one local helper that takes `logGate` and invokes `_log?.Invoke(message)`, so every shot logs through the same lock. A null `_log` stays a no-op. A lock fits better than a concurrent queue because ordering across shots isn't needed, only keeping each line whole. I also want a static `Short` that returns text of at most 300 characters unchanged and otherwise the first 300 plus "…". Slicing by UTF-16 index could split a surrogate pair at the boundary, which I accept for log text. The new transient-retry helper reports through an `Action<string>?` and embeds `ex.Message`, so that text is probably what gets passed through the lock and truncation at the call sites. Those call sites still need checking.

The `ImageShotOutcome` construction uses named arguments, and I'm moving them to `RecoverOnly`, `ReplicatePose`, `ProductDisplay` and `KeptReferencePerson`. The record's declaration needs to match those names. The values stay the same: false, replicate only when `plan.ReplicateReferencePose` is set and product mode is off, product mode itself, and worn detection via `ProductPresentationAnalysis.IsWorn`. Tests should cover `Short` at 299, 300 and 301 characters, and check that each flag maps as before. I also need to look at where the new summary for `Short` sits: it lands right after the existing Chinese summary that describes `LateGenerationAssets`, so the doc comments probably need reordering.